In VirtValidateBeforeSaving, the local variables have meaningless names. The boolean set by the T61 document count check is called flag. The nine variables that read each child collection are called aaa through jjj. Anyone reading the method has to reconstruct what each one holds. I want these locals renamed so each name says what it contains. Validation behaviour must not change: the same warning, the same collections forced to load, the same loop over _chaildCollections. The aim is to make the method easier to maintain.

When the object is loaded from XML, the method counts rows in T61 whose T61FHTP equals ID and stores whether that count is exactly 1 in a bool named flag. If it is not 1, it adds an RWarning saying the typical operational document for the decomposition scheme is missing. After that it reads nine collection properties into locals named aaa through jjj, which are never used afterwards. The comment explains why: the reads force each collection to load and register in _chaildCollections, and the foreach over _chaildCollections then validates each one. The names carry no meaning, so a reader may take the reads for dead code and delete them.

I will rename the bool to hasDocument, since it is true only when exactly one document row exists. Each collection local will get a name derived from its property, such as accountDefinitions, typicalWires and taxAccountingDetailTemplates. I considered discards or a helper method to trigger the loads. I am keeping named locals because that keeps the edit purely a rename and leaves the evaluation of each property getter exactly as it is. The existing comment already explains the intent. All nine reads must stay, and in the same order, because the getters have loading side effects.

Nothing outside this method refers to these locals, so no other code has to change. Similar renames of flag, num and gg in other classes are going in alongside this one. Tests should confirm the behaviour is unchanged. The warning should appear only when the count is not 1 and the object was loaded from XML. Every collection, including ones never touched before the save, should still be validated.